A test comment that explains why a scalar-function call stays unresolved in a processed filter gives the wrong reason. It says the functions exist only on a real SQL Server. The comment should state the actual cause, so that anyone running the tests against a real database is not misled.

The test in question calls GetProcessedFilter on "JV.VisitDate > dbo.fnJ7ANow()" and expects "JV.VisitDate >  result_0 ". That means the SELECT that evaluates the call fails, so the placeholder key stays in the filter. The comment above it blames the missing real SQL Server for the failure. That explanation no longer holds when the tests can reach a real server, which the related test change (the switch to Convert.ToBoolean on InvalidationSuccess) probably reflects. The real reason the call fails is that dbo.fnJ7ANow is never created, so the evaluation fails on any server.

I keep the assertion as it is, because its job is to pin down the failure path: a scalar call that cannot be evaluated leaves its key in place. I considered creating the function so the call evaluates, but that would test the success path and drop this coverage. So only the comment changes, and it now names the function that does not exist as the cause.